In ClockParamsExt, the two cached resource strings sit in static fields called D and T. The names say nothing about what they hold and are easy to mix up, so the cache is hard to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

At present ToString(Context, ClockParams) fills two static fields, D and T, on the first call. It checks only D for null. D gets the clkmember format string ("{0} mins, {1} sec") and T gets ratedText ("Rated game"). If the clock is null or not IsDefined, the method returns T. Otherwise it formats D with StartMins and IncSecs. The single-letter names make it easy to return or format the wrong string. I'll rename them s_strClockFormat and s_strRatedText, so the s_ prefix marks them as static and the rest says what each holds.

This is a rename only. I'm keeping the lazy load keyed on the format field and the null or undefined check. I'm also keeping the known limit from the doc comment: a later language change is not picked up. Both fields are private, so nothing outside this class should reference them. A test can pin that an undefined clock still yields the rated text and a defined one still yields the formatted minutes and seconds.